On Mono, the overdue-use alert screen (到期领用未退还的资产预警) loses its column setup after 查询: the 领用单号 caption reverts and the hidden InAssetUseID column reappears. The grid should keep the captions and visibility the screen set, as it does on .NET. The borrow and check-plan alerts have the same problem.

Today each query replaces _dtNoAssetReturnBack with the fresh table from GetFA_AssetUseNoReturnBackTip and rebinds xfdgvAssetReturnBack to it. On .NET the grid keeps its existing columns when the new table has the same column names, so the captions and the hidden InAssetUseID survive. Mono instead rebuilds the columns for a new table, which drops the header texts and visibility set up earlier. I could reapply the captions after every bind, but that duplicates the setup code. Simpler is to keep the shown table: on the first query I take the returned table, and afterwards I Clear it and Merge the new rows in, so the binding and the columns stay put. The old comment about references going stale no longer holds.

The borrow and check-plan alert screens do the same thing and get the same fix. The check-plan comment that DtNoAssetCheckPlan always returns the most recently shown table should still hold, since the field keeps pointing at the shown table. Merge probably relies on a primary key; with none set, it should append, and the Clear just before it keeps that correct. My test opens FA_AssetUseNoReturnTipView, clicks xfbtnSelect, and checks that AssetUseID's header is still 领用单号 and that InAssetUseID stays hidden.